The battle animation scripts call the same operations under a scatter of different names. Queuing an impact effect goes through either QueueDelayedEffect or QueueEffect. The per-tick refresh of a not-yet-dirty clip or rotor goes through TurnOff, RefreshAlternate, Prepare, Rewind, UpdateWater, UpdateSpeed, RefreshMirrored or RefreshFlipped, depending on the script. This makes the scripts hard to read and compare, and it keeps redundant aliases alive. Each operation should be called under one consistent name everywhere, and the behaviour of every animation should stay exactly as it is.

In this file, the bolt impact code queues its spawn two ways. One branch calls GameScreen.QueueDelayedEffect with id 26 and the other calls GameScreen.QueueEffect with id -148. Both pass the bolt's Scale, a hit Y taken from the target's PositionY or else stage.ClipTop, and a mode flag. The clip and rotor refresh is guarded by !IsDirty, and it calls attackClip.TurnOff(stage.Mode == 0) in one place and bottomRotor.RefreshAlternate(stage.Mode == 0) in another. Sibling scripts use yet more names for that same guarded refresh. As far as I can tell these are aliases of one operation, and nothing in them differs in meaning. That is why I am collapsing them into QueueSpawn and Refresh3 rather than keeping per-call-site names.

The key constraint is that only names change. I keep every argument as it is. That covers the effect ids, the Scale, hitY and Mode comparison arguments, and the Mode == 0 versus Mode == 1 flag each site already uses. The Mode value differs between scripts, so I must not make it uniform. I also leave the following calls alone: SetCurrentIndex and SetCurrentFrame here, and the sound ids. QueueEffect and QueueDelayedEffect probably map to one underlying spawn, but that still needs a look before I treat them as interchangeable.

The other script files need the same rename. GameScreen's leftover forwarding members, such as SelectedUser, SecondarySlot, QuinarySlot and DespawnOtherActors, are being dropped, so any remaining callers of those need checking. A test should confirm that each bolt hit still queues a spawn with the same id, position and flag. It should also confirm that a non-dirty clip or rotor still gets refreshed with the same boolean before its frame is set.